The Lightning KVS front service has several fragile spots. Bumped-order tracking compares timestamps by time of day only. Around midnight, an order sent just before 00:00 looks far in the future or past. Cache entries get dropped early or kept too long, the manual-reset window misjudges bumps, and the "keep the newer time" rule picks the wrong value. Separately, a missing terminal status or terminal info can cause null-reference failures. The retry count can also end up null when exception settings are absent. I want date-correct comparisons and clear, predictable behaviour when these pieces of data are missing.

The `sendedToBumpOrders` dictionary maps order ids to `DateTime` values. Three places compare these values through `TimeOfDay.TotalSeconds`. The cleanup loop uses it to evict entries older than `currentTimeOut`. The bump handler uses it to compute `timeToCompare` against `ManualResetTimeoutInSeconds`. The `AddOrUpdate` merge uses it to decide which timestamp wins. Time of day throws away the date, so the values wrap at midnight. An entry from 23:59:50 compared at 00:00:05 gives a difference of almost a full day, not 15 seconds, so a fresh entry can be evicted or a genuine quick re-bump rejected. The merge is worse: `currentDate` just after midnight has a smaller time of day than a stored value from just before midnight, so the older value is kept.

The fix is to compare the full `DateTime` values. For the two distance checks I subtract the `DateTime` values, take the `TotalSeconds` of the resulting `TimeSpan`, and keep the existing `Math.Abs`. For the merge a plain `currentDate > time` does what the code was trying to do. I could normalise everything to UTC or use ticks. That would be a larger change, though, and whether all these values share the same `Kind` still needs a look. Subtraction keeps the existing semantics apart from the wrap bug.

The null handling is separate. In the `ChangeTerminalStatus` branch, `GetTerminalStatus` can probably return null. Today the code only throws when the result is non-null with `error` set, and a null result silently carries on. Throwing "StatusTerminalNotFound" makes the failure explicit and goes through the same exception path as the error case. The existing non-null check then becomes redundant but stays harmless. After `CreateRemoteControllerClient(terminalInfo)`, the condition reads `terminalInfo.isActive` directly. Guarding with `terminalInfo != null` avoids a crash in the DT-mode switch when no terminal info was loaded.

The `maxRetry` expression currently yields null when `settingsFrontKvs` exists but `ExceptionSettings` is null. That is inconsistent with the 0 used when the settings object itself is null. Adding `?? 0` to the inner access makes both paths produce 0. Whatever later compares against `maxRetry` should then see a number. I should check how that comparison behaves with 0 versus null, but 0 matches the intent of the outer fallback.

For tests, the key cases straddle midnight. Take a stored time of 23:59:55 and a current time of 00:00:05 the next day. The difference should be 10 seconds in both the eviction loop and the bump check. The merge should keep the post-midnight value. Two entries more than a day apart with the same time of day must count as far apart. A null status from `GetTerminalStatus` should raise "StatusTerminalNotFound". Null `ExceptionSettings` should yield a `maxRetry` of 0.